Across the Allocation data-access code, and similar custom-code classes, many methods run a query through GenericDAL and then copy the result into a local variable only to return it on the next line. That extra step adds noise and makes these methods longer than they need to be. It also creates throwaway names such as Allocation or AllocationList that can be confused with types. The goal is a small cleanup: the same queries, the same parameters and the same results, with less clutter in each method.

In this file, three methods build an HQL string and hand it to GenericDAL. One calls GetDistinctFieldsFromEachTableQuery<AllocationDTO>, and two call GetGenericCriteriaLoadQuery<TalraVia.Poco.Allocation> after ChangedByNamedParam has filled in the named parameters. Each one stores the result in a typed local, either AllocationList or Allocation, and returns it right away. The local does nothing. In the two Poco methods, naming it Allocation is confusing, because the type Allocation sits in the same spot.

My fix is to return the DAL call directly. I could instead just rename the locals, but a variable that is only assigned and then returned carries no meaning, so removing it is cleaner. Returning directly also keeps the code inside the try block. The catch handlers and the query-building lines stay exactly as they are. One thing to watch is type conversion. The locals are declared as List<AllocationDTO> and IList<Poco.Allocation>, and the method return types probably match or are wider. Returning the call result directly should compile whenever the original assignment plus return compiled, but I still need to confirm that no declared type forced a conversion.

The same pattern shows up in the BillOfResource, MMHead, Routing and rating classes, so I apply the change there too. That includes a SQL string in the rating code that is built into Strsql and then returned. Behaviour should not change. Existing tests for these lookups should still pass and return the same rows. Beyond that, a successful build is the main check.